When a fighter that is already dead is hit again, for example by a follow-up or area attack, it plays its death sequence over again. The death handling should run once, on the hit that actually kills. Later hits on a corpse should not retrigger it.

In Damage, the code reduces the damage, applies it to _healthSystem, plays the blood VFX and damageFeedback, and then checks _healthSystem.IsDead(). That check is true on every hit after death, not only the killing one. So each extra hit on a dead fighter runs the whole death block again, starting with _hpBar.Hide(), along with whatever else that block does. The clean fix is to look at the health state before applying the damage and run the death branch only when the fighter goes from alive to dead. Guarding inside the health system, or adding a separate "died" flag to this class, would also work. Capturing wasDead locally is smaller and keeps the health system as the one source of truth.

Hit VFX and feedback still play on corpses, and I am leaving that behaviour as it is. A test should show that the death sequence fires exactly once across a killing hit and one or more later hits. It should also show that a hit that does not kill never fires it.